The new-session recording tab still builds its patient/study entry panel from the basic CfmStudyInfoEdit control. The study-creation helper it feeds also takes that basic type. The tab should use the extended study-info editor, CfmStudyInfoEditExtended, instead, so that new recordings are created from the fuller set of study details. While in this file, unused using directives should be cleared out.

Right now CfmRecordingTabNewSession declares the public field customPatientInformationEdit as a CfmStudyInfoEdit and creates it in InitializeComponent. HelperCreateStudy in the state machine takes that field as its third argument, typed CfmStudyInfoEdit. To put the extended editor on the tab, I change the field's type and its construction to CfmStudyInfoEditExtended. I also retype the helper's parameter to match, rather than leave it on the base type and cast. That way the compiler enforces that study creation gets the extended editor and can use whatever it exposes.

Because the field is public, any other code that reads it or passes it along needs a look. It may expect the old type. I should also check that the designer settings on the field (location, size, events) still fit the extended control. I also drop the usings for CfmShared.Configuration, CfmShared.Database.DataAccess and CfmShared.Database.Model, which this file probably no longer needs. A test should start a new session through the tab and confirm that HelperCreateStudy gets an extended editor and returns a created study.